The number of pre-shifted bit grids kept for each tag cloud word is hard-coded as 8 in two places. The count should follow the strip width the packing code already defines, so the array size and the offset-building loop cannot drift apart when that width changes.

Today WordFootprint allocates m_aGrids with a literal 8, and BuildOffsetBitGrids loops with nIndex from 0 up to, but not including, 8. Each slot holds a BitGrid built from m_aGrids[0] shifted by nIndex bits, so the count really means "one grid per possible bit offset inside a strip". The file already has c_nBitsPerStrip for that quantity. Because the two magic numbers are separate, changing the strip width or editing only one of them would break things. The array could come out too small, or some offsets would never be built.

I replace both literals with c_nBitsPerStrip rather than using m_aGrids.Length in the loop, so both spots name the same concept. Nothing else should change while the constant is still 8. I still need to check that its value is 8 and that lookups indexing m_aGrids by bit offset use the same constant. A test should check that a footprint has exactly c_nBitsPerStrip grids and that grid n equals the original shifted by n.